FeatureIdAttribute has no usable way to be constructed from plain string arguments. Authors should be able to tag code with a feature id, the version it was introduced in, and optionally the version it was updated in, so that feature metadata can be declared directly on members.

The class already exposes FSharpValueOption<Version> properties for the introduced and updated versions, backed by fields, and has a parseVersion helper. That helper's documentation says a null input means the version is absent and yields ValueNone rather than an error. Attribute arguments have to be compile-time constants, so strings are the natural input. Version and ValueOption cannot be used as attribute arguments, which is why the constructors take strings and parse them.

I'll add a three-argument constructor taking id, introducedInVersion and a nullable updatedInVersion. Each version goes through parseVersion with nameof for the parameter name, so errors name the right argument. A two-argument overload chains to it with null. I prefer that over an optional parameter, which is less friendly from F#. Whether introducedInVersion being null should fail depends on how parseVersion treats null, and that still needs a look. Tests should cover two-arg usage giving ValueNone for updated, three-arg usage parsing both versions, and a malformed version string failing with the parameter name in the error.